When I clear a property's lookup in the editor, lookups that are still used by properties of another base entity vanish from the lookup list. A lookup should stay as long as any property in any base entity still uses it. Its "Used in" list should also stop naming the property I just cleared, so the lookup page shows accurately what remains in use.

When a property's lookup is cleared, the code rebuilds Repository.Lookups.Lookups from the properties that still carry a LookupName. It takes those properties only from be.First(), the first base entity that holds the property, so any lookup used only by another base entity's properties is dropped. I'll collect the properties of every base entity in gController.Model.GBaseEntities.BaseEntities instead, the same scan ExtractLookups does. I'm not fixing it by also walking the other entries in be, because a base entity that doesn't contain the property can still use a lookup. The rebuild still looks up each remaining name with First against Repository.Lookups, which relies on every name having a matching GLookup. Several properties sharing one lookup will add it more than once. That still needs a look, though it isn't new.

Keeping the lookups isn't enough, because their LinkedProperties still list the cleared property. After the rebuild I'll remove gProperty.Name from each kept lookup. The test should set one lookup, say Countries, on Total and on Notes, which belong to different base entities. Clearing Total should leave Countries showing "Used in: Notes". Clearing Notes too should remove Countries from the list.